Buying upgrades for the green minigun sets the right price from the green balance settings, but from level 2 upward the damage the three guns deal is taken from the red minigun's damage-per-second values. Tuning the green minigun's damage in the balance settings therefore has no effect on that tower, and any change to red minigun damage silently changes green damage too. Each green minigun upgrade level should apply the green minigun's own damage value, so the two towers can be balanced on their own and designers see the numbers they set.

Right now each upgrade branch in minigunGreenCanvas does the same things. It sets `price` from `balance.greenMinigunPriceLevelN`, lights the matching indicator with `lightA`, plays the `buy` clip, assigns a new `dmg` to `miniG1`, `miniG2` and `miniG3`, and increments `range1`, `range2` and `range3` radius by one. The damage assignment is the outlier. For levels 2 through 9 it reads `balance.redMiniGunDMGPerSecLevelN / 20`, and a comment in the level 9 branch even says that damage comes from the red fields while prices come from the green ones. So the mismatch is known and written down, but nothing in the code explains why it would be wanted.

The cause is almost certainly a copy of the red minigun's canvas script where the price lookups were renamed to green and the damage lookups were not. The symptom is quiet. The green tower still shoots and still gets stronger per level, just by the red tower's schedule. Nobody notices until someone edits a green damage value in the balance script and the game does not change.

The fix I want is to point every one of those damage reads at `balance.greenMiniGunDMGPerSecLevelN`, for the same level N that the branch already uses for its price and light. I keep the `/ 20` conversion exactly as it is. Whatever per-second-to-per-shot scaling it encodes applies to both colours, and changing it here would alter balance in a second way at the same time. I also drop the comment, because once the reads match it describes behaviour that no longer exists. The other option the code hints at is to keep reading the red fields and just document it. That would make the shared numbers official and remove any reason for separate green damage fields, which is not what the balance script's layout suggests.

A few things need checking rather than assuming. The green damage fields have to exist on the balance component with exactly the `greenMiniGunDMGPerSecLevelN` spelling for levels 2 to 9. The price fields use a lowercase `Minigun`, so I should not copy that casing by habit. I should also confirm those green values are actually filled in with sensible numbers. If they were left at zero or placeholder values because nothing read them, this change would make the green tower weaker or harmless until someone tunes them. The level 1 setup and the initial damage assignment sit outside these branches, and it is worth checking that they also read green values.

The sibling scripts are getting similar consistency fixes at the same time. flamflowerCanvas now takes `dmg2` and `dmg3` from their own flame particles instead of the first one. tesla removes timers by index. transformTurret walks its enemy list backwards while removing null entries. None of those touches this file, but they fit the same pass over turret upgrade and targeting code.

A test should build the green minigun canvas with a balance component whose red and green damage values differ per level. It should buy upgrades one level at a time and assert that after each purchase all three guns' `dmg` equals the green value for that level divided by 20, and never the red one. The same test can confirm the price and range radius still advance as before. That way the fix pins down only the damage source and leaves the rest of each branch as it was.